The ideal editor breaks on several edge cases of odd input. Typing only a separator such as ";" and pressing go should give the whole ring, shown as (0,0,0), instead of failing. Runs of empty entries such as "x^2,,,y^2,z^2" should be tidied before a generator is picked in. Adding a generator to an ideal should always leave a clean, minimal ideal, in both notations. A list window that shows 29 of 30 entries should still scroll to the last one. Dim2 should draw nothing for an ideal that is not finite in every direction. These paths need regression tests.

The cleaning routine, pulisci, trims a trailing separator and then checks for a leading ";" with idea.Substring(0,1). On an empty string that call throws, so input of just ";" cannot get through. When every entry is stripped out, it returns an empty string, which nothing downstream reads as the unit ideal. I plan to test with StartsWith and to return "1" when nothing is left. The test then checks that "type 1 ;" followed by go gives "(0,0,0)". In the empty-entry removal loop, remove(a, i1) shifts the array left without moving the index back. Two empty entries in a row leave the second one behind. That is why "x^2,,,y^2,z^2" goes wrong, and stepping i1 back by one after a removal fixes it.

When a point is added, the code cleans ideale and then joins on ";(x,y,z)". If the cleaned ideal is empty or odd, the joined string can start with a separator or hold junk before generatori reads it. I could guard each caller one by one. It is simpler to run pulisci on the joined string, and to do the same in the bracket-free branch, where conversione2 is involved. The tests cover both notations. One adds a point in bracket form and expects "(3,0,0);(0,0,3);(0,1,0)". The other switches to noparente, types x^3,y^3,z^3, adds, and expects "x^3,z^3,y". This pins down both the minimalisation and the output order.

The scrollbar only shows when jjj < 29. That looks off by one, because with 30 entries and a window tall enough for 29 the last entry cannot be reached. I will change the bound to 30. The test sets Screen.height to 1350, scrolls to 1, and checks that entry "30." is shown at scroll=1. It restores the height to 1080 in a finally block, so the other assertions keep their screen size.

In the drawing routine, an ideal that is not finite along some axis, such as (2,0,0);(0,3,0), has no bounded staircase to draw. I will return right after distruggi and the reset of the rotation whenever any finito(gens) component is false. The scene is then empty instead of partly built. The test types that ideal, clicks Dim2, and expects "Colength =0" and an empty grafo().